In blackjack, aces are being scored wrong. If the player already holds a soft ace when the dealer's first card is drawn, the player's soft ace is forgotten. Separately, the dealer never counts an ace as 1, so a dealer hand with an ace busts when it should not. Both hands should let a soft ace drop from 11 to 1 when going over 21, as the real rules do.

Right now, after the dealer's first card is drawn, any nonzero _softAceCount is taken to mean the dealer drew an ace. The count is cleared to 0 and _dealerAces is set to 1. The comment says the dealer's first card is the only card with a zero starting score, but that assumption fails whenever the player already holds a soft ace. In that case the player's ace is silently dropped from the count, and _dealerAces is set to 1 even when the dealer drew no ace. My fix is to save the player's count before the draw. Only an increase in the count after the draw is credited to the dealer, and the count then goes back to the saved player value.

In the reveal phase, the dealer's loop keeps calling DrawCard until the score reaches 17. The comment says there is no soft-ace reduction, so an ace stays 11 and the dealer can bust. The player's turn is over by then, so I can reuse _softAceCount for the dealer: I load it from _dealerAces before the loop. After each draw, if the score is over 21 and a soft ace remains, I decrement the count and subtract 10. That is simpler than adding a second counter.

I still need to check whether DrawCard changes _softAceCount by itself when it deals an ace. If it does, the new dealer aces in the loop are tracked automatically.

Tests should cover a player holding a soft ace before the dealer's first card, both with and without a dealer ace. They should also cover a dealer ace that has to drop to 1 so the dealer keeps drawing without busting.